In the A280 allocation screens, the valid range for the allocation source amount (-99,999,999,999 to 999,999,999,999) is typed in as literals in several places, and so is the input length for amount cells. These copies can drift apart. The range and lengths should each be defined once, so every check and cell agrees.

In this file the allocation source amount is range-checked in two places. One is when deciding whether editing is allowed, which shows "発生金額が有効範囲を超えているため編集することはできません。". The other is the amount validation that rejects zero. Both compare inputAllocation.Money against the literals -99999999999m and 999999999999m. The same pair appears in other A280 files, once as new decimal(...) and once as plain integers. Grid cells also hardcode LimitLength as 12 for money and 11 for tax money. I want shared constants on A280TableDefine, namely MinLimitMoney, MaxLimitMoney, LimitLengthMoney and LimitLengthTaxMoney, and every comparison should go through them.

Here I only swap the literals. The comparisons stay strict < and >, so both bounds remain valid values and behaviour does not change. I am leaving the TaxMoney bounds, MaxLimit/MinLimit and MinusLimitLength on the cells as they are for now. Tests should pin the boundary values -99,999,999,999 and 999,999,999,999 as accepted, one step beyond each bound as rejected, and zero as still failing the validation.